The Excel handler's resume and stop routines cast every window handler to the concrete Excel type before calling it, even though the call needs nothing Excel-specific. The Word and PowerPoint handlers share the pattern. Those loops should work through the shared handler interface without casts.

Right now both loops declare an `ExcelWindowHandler` local, iterate `getWindowHandlers()` as `windowHandlerAux`, cast each element, and call `resume()` or `stop()`. `getWindowHandlers()` returns `IWindowHandler[]`. If the interface declares `resume()` and `stop()`, which I still need to confirm, the cast adds nothing except a hidden failure point: a handler of another type in the list would throw `InvalidCastException` instead of being resumed or stopped. I will drop the temporary variable and the cast and loop directly with `var windowHandler`. I am not moving the calls into the base class. The Excel file's loops belong in the Excel handler, and the same cleanup applies to the Word and PowerPoint handlers.

The Word `findWindowHandler` also reads `Window.Handle` through the cast. That only compiles without the cast if the interface exposes `Window`, so I need to check that as well. While I am in these files, `getWindowHandlers()` and the PowerPoint `getDocuments()` can return from inside their `lock` blocks instead of using a temporary. That keeps the snapshot-under-lock behaviour. A test should confirm that `resume()` and `stop()` are still called exactly once on every registered handler, and that `running` is set to false on stop.